The product master class mixes its long list of data members (ProductID, batch, barcode, unit, price and opening-stock values, and so on) with the methods that insert and manage batches, all in one file. As part of a wider reorganisation where state declarations move out of logic files, this class should keep only its behaviour here and have its members declared in another part of the class. Every member callers use today must stay available, with the same name, type and field-or-property form, so that nothing that reads or binds to products breaks.

Right now Products in IxdeNex.Masters is a single non-partial class. Its file opens with a block of public members and then the methods, starting with the one that inserts a batch for ProductID under the current branch and user and returns the new key or 0. The members are a mix of auto-properties (IsActive, BasicUnitID, ProductBatchID, MfgDate, ExpiryDate, OpeningStock and others) and plain public fields (ProductID, SupplierLedgerID, MannualBarcode, BatchNo, StdSalesPrice, the Unit2/Unit3 values, TransDate, Location, BaseUnitRemarks). One line even packs Unit3SalesPrice, Unit2MRP, Unit3MRP and Unit2MinSalesRate together. The same tidy-up is happening across the forms, where control and column fields move out of the logic files.

I mark Products partial and drop the member block from this file, leaving the methods untouched. The declarations then have to exist, exactly once, in another part of the class in the same namespace and also marked partial; if they are missing or repeated the build fails. I keep each one in its current form rather than turning the fields into properties, even though that would look neater: data binding, reflection or serialisation over Products probably behaves differently for fields than for properties, and the spelling of names like MannualBarcode and MargingPerc must stay as it is because callers use them.

Elsewhere the forms get the same split, and some calls to General become ZenbeVia.General, probably to settle which General is meant once the files are rearranged; other references still need a look. A test should build the whole solution and check, through reflection, that every Products member keeps its name, type and kind, and that the batch insert still returns a key or 0.